When a database query throws, the check for an existing record in a table leaves its SQLite connection open. A separate routine that reads a message stream in chunks returns corrupted data once a message spans more than one chunk. Both should behave reliably.

In ExsitRecodeinTable, SqlConn is declared inside the try block. When a query fails, the catch logs the error and returns false, and the connection is probably never closed on that path. That can leave the database file held open, which fits the old note about backups of Messages.db being unable to connect. I want the connection declared before the try and initialised to null, and closed in a finally block so every path releases it. I still need to check two things: that CloseSQLite accepts a null connection, for the case where OpenSQLite fails, and that the success path does not already close it in a way that would clash with a second close.

In the chunked read loop, each pass after the first writes at offset 0 of readbuff, so later chunks overwrite earlier ones. The remaining length is also computed as Length minus the previous chunk size, not minus the bytes already consumed. I want the buffer offset to follow streamread.Position, and the remainder to be Length minus Position. A test should feed a stream longer than one chunk and check that the returned buffer matches the source byte for byte. Another test should make the query throw and confirm the connection is closed afterwards.